The chord analyzer code has redundant throwaway assignments. Variables are set to null or to fresh objects and then overwritten straight away, and some locals are copied only to be passed along once. This clutter makes the search and parsing routines harder to read. The goal is a cleanup that leaves behavior unchanged, so the code says plainly what it does.

In both page-fetching loops, `post` is declared as null and then assigned on the next line to `keywords.Replace(" ", "_").ToLowerInvariant()`. In the parsing method, an `HtmlDocument` is constructed only to be replaced at once by `htmlweb.Load(url)`. That allocation is wasted and misleads readers into thinking the empty document matters. Declaring each variable at its real initializer removes the noise. The fetch loop bounds, the URL built with `Uri.EscapeDataString(keywords)`, and the try blocks all stay exactly as they are.

The form code has the same kind of clutter. `textToBeSearched` is never used. `urlSearchResultList` gets a new list that the category branches overwrite; I'll leave it declared without a value, but that only compiles if every path assigns it before use, so the branches after the Artist one still need a check. `requestedChordName` is just an alias for `txtChord.Text`, and `Item2 == true` reads better as `Item2`. Behavior must not change. A test should confirm that searches still return the same URL lists and that chord and lyric output matches what it was before.